The Sdm import/export code still lives under the DevExpress.SyvoRia namespace and refers to types there, while the model, history and localization code it depends on is meant to live under DevExpress.XtraSpreadsheet. The namespaces need to be consistent so the code builds and resolves its types.

This partial of ModelImporter handles the text-related reading, starting with ReadTextAutoFit. It declares itself in DevExpress.SyvoRia.DocumentFormats.Sdm.Import and imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Model.History. The model, history items, HistoryItemFactory, ModelImporterOptions and the ModelExporter side are all moving to the DevExpress.XtraSpreadsheet root. ModelImporter is a partial class, so every part of it has to sit in the same namespace. If this file stayed behind, it would declare a second, separate ModelImporter, and its using directives would point at namespaces that no longer exist.

The fix is only a prefix rename of the namespace and the two Model usings. The DevExpress.Office and DevExpress.Utils imports keep their names. I should not add aliases or keep the old names for compatibility, because the sibling files are all moving outright. Static usings and fully qualified names in other files need the same rename, so I still have to search for any remaining "SyvoRia" references. The test is that the solution compiles and that an Sdm round-trip of a document with text autofit still works.